Two spots in the configurator form carry clutter that makes them harder to read than they need to be. The code that copies the status word into the chkRc checkboxes wraps every bit test in an explicit integer cast. The write method keeps a local result variable that is never changed before it is returned. I want both tidied so a reader can see the intent at a glance. Behaviour must stay exactly as it is: the same checkboxes get ticked for any status value, and write returns the same result as today.

The read path takes `status` as a ushort from `dataFeeder.ReadUInt16(50199)`. It sets each of chkRc0–3, 7–11 and 13–15 from one bit, using `Convert.ToBoolean((int)(status >> n & 1))`. In C#, both `>>` and `&` on a ushort already promote to int, so each expression is an int before the cast. The `(int)` does nothing except add parentheses and noise across twelve near-identical lines. Dropping it leaves the argument an int, so overload resolution still picks `Convert.ToBoolean(int)`, which returns true for any non-zero value. Since each expression is masked with `& 1`, the value is only ever 0 or 1.

The one bit worth checking is bit 15. Because ushort is unsigned, promotion never sign-extends, so `status >> 15 & 1` is 0 or 1 exactly as before. Bits 4–6 and 12 stay unmapped, as the comment describes. I'm not touching the grouping: `>>` binds tighter than `&`, so `status >> n & 1` already means shift then mask, and the existing parenthesisation shows the same reading.

In `write`, `flag` is set to false, never assigned again, and returned at the end. Returning the literal says what actually happens and removes a variable that suggests a success signal that never exists. The method returns false whether or not `cfg.OpenFeeder(null)` yields a feeder, and that stays true after the change. I'm deliberately not changing that return value here. How callers interpret it still needs a look separately, but that is outside this tidy-up. Nothing else in the method moves: opening the feeder, writing the XML elements and `Uninit` keep their order.

A test should lock in the bit mapping. With 0x0803, only chkRc0, chkRc1 and chkRc11 are checked. With 0x8000, only chkRc15 is checked. With 0xFFFF, every shown box is checked. With 0x1070, none are checked, because those bits are 4–6 and 12. For `write`, a test can confirm it returns false both when a feeder is available and when `OpenFeeder` returns null.